The foundation removal check reads a placed piece's dimensions through a member named Size. Placed pieces are moving to Scale for their box dimensions, while Size stays the construction's design size. This check must follow the rename, or it probably stops compiling.

Right now this check reads value.Size and foundation.Size, one in each of two places. The first is the CheckOnGroundFloor call. The second is the probe box in the neighbour loop, whose extents are the size divided by 5 in x and z and by 3 in y. Placed values are moving to a Position plus Scale pair, the same shape as the new AABB struct, so a member named Size on NewBuildValue no longer fits. ConstructionsValue keeps Size, now capitalised, for the construction's design size. I could keep a Size alias on the placed value instead. I won't, because then "size" would mean two different things and the names would blur the placed box with the design dimensions.

The fix in this file is a straight swap to value.Scale and foundation.Scale. I leave the divisors and the refusal condition alone. The other destroy checks need the same swap, including the decor bounds and the probe above a wall.

I still need to confirm that Scale holds the same numbers Size used to hold. If it does, behaviour stays the same. A test should check two things: a foundation with a free neighbour can still be removed, and the neighbour probe extents come out exactly as they do today.